The fight tests never check that the bot's random move strategy can actually pick its last candidate. When punch and kick are both affordable and there is no item, the kick should sometimes be chosen. An off-by-one in the random pick would go unnoticed today.

The existing fight test already proves the bot attacks during reel spins. It says nothing about which moves the random strategy chooses. If the index range for the random pick excluded its upper end, the final entry in the candidate list would never be chosen. With punch and kick covered and no item, that final entry is the kick, so the bot would punch forever and every current assertion would still pass. I am not changing the strategy code here. I am adding a check that pins this behaviour down so a regression fails loudly.

At the end of the same test, I restart with Fight.Begin and remember where Player.Log stands. Then I loop, at most 30 times, until "Bot Kick" appears in the new log entries. Before each try I call fillDebug on the foe's energyBarHandler so every move is affordable, and fillHp(35) on my hp bar so the fight does not end early. Then I send botMoveRandom and run one second. The test asserts the kick appeared and that there are still no errors. With probably two candidates, 30 fair tries make a false failure negligible.